The estates screen's thumbnail cache misbehaves once it passes its limit. It releases the same oldest textures again on every new image while its list of URLs keeps growing. It can also release a thumbnail that was just shown again. Only the newest 36 should stay, with the rest freed once.

Today `CacheTex` adds a URL only if it is not already in `cacheTex` and not in `designWorkPic`. Once the count passes `cacheMax`, it sends the first `cacheMax` entries to `DestroyTex` but never removes them from the list. From then on the list stays over the limit, grows with each new URL, and every later call destroys the same first entries again. The `Contains` check also leaves a re-shown URL in its old position, so a texture that is on screen can be among those destroyed.

I plan to treat the list as most-recently-shown order. Every non-home URL is first removed and then appended to the newest end. When over the limit, I destroy only `cacheTex.Count - cacheMax` of the oldest entries and drop them with `RemoveRange`. `FindDesignController` has the same fix. There it removed all `cacheMax` at once and kept only one URL. Home-page URLs remain untouched.

A test should add 37 distinct URLs and check three things:
- Exactly the first URL is destroyed and 36 remain.
- Re-showing an old URL protects it from the next eviction.
- No URL is passed to `DestroyTex` twice.